Objects created by the word games pile up in memory. Each new word leaves the old answer slots only deactivated, and every end-game or slide tween leaves its temporary target transform in the scene. Over repeated rounds these leftovers accumulate. They should be cleaned up once they are no longer needed.

When a new word is set up, the current code loops over m_answerSlots and only calls NGUITools.SetActive(false) on each slot before clearing the list. The GameObjects stay alive, and every round adds a fresh set. In the same way, the end-game animation creates a target transform, hands it to TweenTransform.Begin, and never releases it. So each game leaks a helper object. The slide code in another file and the word-search end-game follow the same pattern.

I plan to Destroy each slot's GameObject in the loop that currently only deactivates it. For the tween targets, I can't destroy immediately because the tween still reads the target transform while it runs. Instead I'll register a one-shot delegate on tt.onFinished that destroys target.gameObject. Passing true to EventDelegate.Add should make it fire once. The existing SlideComplete callback stays. A test should confirm that the slot count doesn't grow across rounds and that the target objects disappear after the tweens finish.